The race-end and main-menu scene builders each carry their own private copies of the page and button helpers: hide-until-shown pages, and buttons with a click handler, collider and fallback label. The copies have already drifted apart, since only the menu version takes a depth and a button handler that receives the button. One shared version is wanted so new scene builders stay consistent.

Right now RaceEnd and MenuScene each define static Page, Button and On. In both files the bodies do the same thing. Page makes a child with Build.Child, deactivates it, and calls Build.Wire unless arrayLength is 0. On adds an EventDelegate, a BoxCollider, and a UILabel named after the object if the button has no label. MenuScene's Page also forwards a depth to Wire, and MenuScene has an extra Button overload taking an Action<GameObject>.

I'll move the richer menu versions into Build as public statics. A default depth of 1 keeps RaceEnd's existing calls working. Each scene file then gets a `using static Build;`, so its unqualified Page and Button calls resolve there unchanged. Build now names Action, so it probably needs `using System;`, and I still need to check that. I also need to check for overload ambiguity: a zero-argument lambda passed to Button should still bind to EventDelegate.Callback and not to Action<GameObject>. For tests, I'd assert that built pages start inactive, are wired only when arrayLength is above 0, and that buttons get a collider and a fallback label.